The VPOS client code sends its RunSQL requests under different, inconsistent server command values, and it checks theme names that no longer match the current theme set. All VPOS requests should use the one common VPOS command, and the ST-style progress window should follow the dark theme. Without this, requests and styling are wrong.

Right now this RunSQL helper builds a CRequest with ServerCommand set to eCommand.VPOSCmd, adds the SubCommand and SQL params, and sends the request to the server's VPOS port. It turns on the ST-style progress window when the current theme is VigilTheme.VigilST. Related VPOS code elsewhere uses cADMIN, CMD_VPOS_HELPER, VPOS_CMD_GENERIC, eSTCommand and eCommandPOSClientConfig for the same kind of request, and Telerik_STYLE or Classic for theme checks. So the command and theme values are scattered, and this one is out of step with the rest.

I am pointing the command at eVPOSCommon and the theme check at VigilTheme.Dark, which is what the sibling VPOS files move to. The SubCommand and SQL params stay as they are, and the column_value alias reading stays as it is. The timeout and ShowProgressWnd settings do not change either. A test should confirm that the outgoing request carries eVPOSCommon with SubCommand "RunSQL". It should also check that STStyleProgress is true only under the Dark theme.